Switching the streamline source combo box to its second entry (boundary streamlines) crashes when no simulation is selected, or when the selected simulation has no Inlet. Selecting that entry should never throw. The chosen boundary should simply be kept, or left empty, instead.

When the combo box's SelectedIndex becomes 1, the handler keeps BoundaryStreamlines.AssociatedBoundary if it still belongs to the selected simulation's BoundaryConditions. Otherwise it assigns the first boundary that is an Inlet, using First. That has two failure paths. If SelectedSimulation or its Simulation is null, the Contains check or the First call dereferences null. If there is no Inlet, First throws. The existing comment even says the code depends on an Inlet being present.

I'll add a null-conditional guard on SelectedSimulation?.Simulation so that without a simulation the boundary is left alone. I'll also switch First to FirstOrDefault, so a simulation without inlets gives a null boundary. Whatever consumes AssociatedBoundary probably needs a look to confirm it tolerates null. The code reads both SelectedSimulation and the field selectedSimulation, which I assume are the same value.

Tests should cover three cases when index 1 is selected. With no simulation, nothing throws and the boundary is unchanged. With a simulation that has no inlet, the boundary becomes null. With a valid existing boundary, it is kept.